The daily reward code in DailyMissionController is hard to follow because of its local names. The day count since the last claim is called `num` in two methods. The currency label shown in the reward dialog is called `empty`, even though it holds "UI_Gold" or "UI_Cash" by the time the dialog is built. There is also a temporary copy of the countdown target that serves no purpose, and redundant numeric casts. I want these names to say what they hold and the clutter gone, with the streak, countdown and dialog behaving exactly as they do now.

The controller works out the streak state in two places. The method that draws the buttons and `CheckDateTime` both compute whole calendar days between `DateTime.Now.Date` and `Common.mainUserInfo.dailyRewardItemDate.Date`, and both store the result in a local named `num`. The value matters. A positive count resets a completed streak when `dailyRewardItemContCount` equals `totalDailyCount`. A count of zero or less hides the GetButton and Cleard objects on the current slot, and it also decides whether a countdown to the next midnight is armed. A reader has to trace back to the subtraction every time to learn what `num` means, so I will call it `daysSinceClaim` in both methods. That keeps the two computations visibly the same.

The claim handler has a similar problem. It starts a string as `string.Empty` under the name `empty`, then assigns the localized gold or cash label to it. It then passes that string as the first format argument of "UI_DailyRewardDesc". The name suggests the dialog receives an empty string, which is wrong whenever the reward is Gold or Dia. Renaming it to `currencyName` fixes that. One case stays as it is: if `nowRecvItem` is neither Gold nor Dia, the value is still `string.Empty` and the dialog formats with a blank label. The rename does not change that.

`UpdateRemainTime` copies `checkDateTime` into a local `dateTime` and subtracts `DateTime.Now` from the copy. `DateTime` is a value type and nothing changes between the copy and the subtraction, so I can subtract from the field directly. The comment about local wall-clock time still describes the same expression afterwards. In `CheckDateTime`, the `(double)` casts around `Hour * -1`, `Minute * -1` and `Second * -1` do nothing. `AddHours`, `AddMinutes` and `AddSeconds` take a double, and the int argument converts implicitly with the same value. I am keeping the three-step truncation to midnight rather than replacing it with `.Date` on the next day. That would be a separate behavioral question, for example about leftover milliseconds, and this change should stay a pure rename. For the same reason I am leaving the wall-clock dependence and the streak rules alone.

The same cleanup is going on elsewhere. In `DialogController.CreateDialog`, the local that holds first the loaded prefab and then its instance is named `gameObject`, which shadows the inherited `gameObject` property. I will name it `dialogObject`. The two-step use stays: `dialogType` is set on the prefab before instantiation, then `OpenDialog` is called on the copy. In `AnimationUserController`, the split parameter array becomes `parts`, and parsing with `CultureInfo.InvariantCulture` stays. Other files probably get similar renames. Each one needs a check that the new name does not collide with a field or property in scope, the way `gameObject` did.

Nothing outside these method bodies refers to the renamed locals, so no callers need updating. I should still compile the project to catch any missed occurrence, such as a `num` inside the button loop of the drawing method.

Since behavior must not move, tests should fix the current results. A claim made yesterday at 23:50 and checked at 00:10 gives a day count of 1, and a completed streak resets to 0. A claim made today gives a count of zero or less, hides the current slot's buttons, and arms `checkDateTime` at 00:00:00 of the following day, down to the second. A Gold claim produces a dialog text that contains the "UI_Gold" label and the reward value read after `Open`.